The Transmit page under the configuration menu does not send anything yet. It only marks its menu item and blocks Default. Users need it to push the current barcode configuration to the decoder, over RS232 or through the keyboard port, using the same link options as Read Decoder Memory. It should report "Transmit OK!" on success and "Time Out Error!" when nothing answers, so a configuration can be applied without saving and loading files.

Today frmTransmit's Load and FormClosed handlers only set loadflag, tick mnuConfigTransmit and disable mnuConfigDefault. There is no link choice and no send. The frame the decoder expects already exists, but Save As Hex builds it inline: the "020154" prefix, 85 two-digit hex values from gintCfg, "03", and an XOR checksum seeded with &H54. Copying that loop into the form would let the two drift apart. So I'll move it into config as CfgHexLine, have Save As Hex call it, and send exactly that line. I'll keep the link options in the config globals TransmitMode, port, baud and SettingsInfo, as frmReadMemory does, and load them into the radio buttons when the form opens. Parity is always N. An init flag stops CheckedChanged from writing back half-loaded values. The mag menu items (mnuMagTransmit and mnuMagDefault) need the same checking and enabling. A missing decoder must not hang the UI, so replies are awaited for up to 3 s while pumping events, and then the form reports a time-out.

The tests should pin down the full path through the UI. They open the barcode page and click chkCode128 on cfg5, which turns gintCfg(0) from &H3F into &H2F. They then transmit on port 1, answer the message box, and expect "Transmit OK!". The bytes the simulated decoder writes to config.bin should equal gintCfg. A second test uses port 4 with no decoder behind it and expects "Time Out Error!".